The comments in this guardian combat test misstate why the player is teleported to the main turret. The stated reason is that the bridge's screens, dice table and terminals block the straight path. The real reason is that the key-walked route comes too late: by then the guardian has run into the ship and his shots no longer hit the armor. The lightning remark also doesn't say when its third phase comes, or that the test never reaches it. Readers need accurate rationale.

The test presses E and then sets MyLocalPawn's position straight to the WeaponsSystem's MainTurretStationTransform. The comment justifies that by saying obstacles stand in the straight way from the seat. That is true but it is not the reason. Walking by keys is possible. The route runs outside the ring of screens and round the port side of the terminals. It takes some 12 s, though, and by then the guardian has run into the ship by its own steering, so his shots no longer strike the bottom armor. The teleport exists because of that timing, so the comment should say so. I'll keep the pointer to CombatTests.ComeToTurret, since the placement still matches it.

The later comment says only that the lightning belongs to the guardian's third phase. I want it to add that this phase comes only after all its modules but one are down, plus a reflection, and that this test never reaches it. That explains why the test expects only energy projectiles and the face beam to hit the ship. This is purely a comment change. No code or assertions change, so nothing new needs testing. The wording just has to stay consistent with the rest of the prose.